Modal screens opened from the maintenance form (billing, duplicates, complement and observations) are never disposed after the user closes them. Each opening leaves window handles and other resources behind, so long sessions that open these screens often can slowly exhaust resources. The screens should be fully released after use, and the values they return must still reach the maintenance form.

In frmManutencao each helper creates a form, calls ShowDialog and then reads what it needs: ClienteCB from telaCobranca, ClienteCAD from telaComplemento, and Observacoes from telaObs when the user confirms. Some helpers then call Close and set the variable to Nothing. For a form shown with ShowDialog, closing only hides it and does not dispose it. Setting the variable to Nothing only leaves cleanup to the finalizer, so controls and handles stay alive for an unknown time. The fix is to call Dispose explicitly once I have read every needed value.

I am placing Dispose right after the existing Close, or after the End If in the observation helper. Every property read then happens first, and the Obs tooltip update still sees live data. I could wrap each form in a Using block, but an explicit Dispose keeps the existing Try/Catch and the Nothing assignments unchanged. Other callers across the project follow the same ShowDialog pattern and need the same treatment. Where a caller reads a result property after disposal, that caller still needs a look. A test should open each dialog many times and check that the process handle count stays flat. It should also check that ClienteCB, ClienteCAD and Obs are still captured correctly.